Following a Prism path that names a member of an object only opens the object. The view stays wherever the object opens, so the user still has to hunt for the member by hand. When the path names a member whose declaration has source text, navigation should land on that member's name in the object's source.

Right now tryNavigateToPath resolves the path through PrismPathResolution.resolveAsync. It builds an external object link from the resolved ObjectSymbol's qualified name reference and dereferences it, which opens the object and then returns true. The resolution result already carries TryDeclarationIdentifier for member paths, but nothing uses it, so the member part of the path is dropped. The fix is to follow the existing object navigation with a GoToPositionInSourceViewAsync call at the identifier's start index. That reuses the same source view the link just opened, and I don't need a separate member link kind.

One edge case needs care. Positions from 8388608 up belong to declarations without source text, so jumping there makes no sense. I only move when the start index is below that value. Paths with no declaration identifier keep the current behavior. A test should check that a member path ends with the caret at the member's name, that an object-only path still just opens the object, and that a member at or above that position threshold opens the object without moving.